The example's game scene and its typed debug commands have fallen out of step with the framework it drives. The scene setup still sets an optimal font size on the platform globals. The fader watcher reports a separate "fading" state and describes "fade in" as the screen being hidden. The help texts point users at a FullScreenButton and use wording that no longer matches what the commands do. The example should build against the current framework, and its console output and command help should describe the scene accurately, because tests and people driving the example rely on them.

The scene builder adds TbGlobals, TbPlatformGlobals and TbPersistenceGlobals to a "Globals" root and sets OptimalFontSize = 36f on the platform globals. The framework probably no longer has that setting, or no longer wants it set from the example. I plan to add the component bare rather than keep a value nothing reads. The new framework tests also add TbPlatformGlobals bare, which fits this. The file also imports Union.Menu, but the only use of that namespace is fully qualified as Union.Menu.Menu in the watcher. I can drop the import and leave Union.Menu.Proto in place.

The fader line in the watcher asks FaderSprite for IsFadedIn, then IsFadedOut, and falls back to "fading". I'm reducing it to a two-way answer: "Fader: in (scene hidden)" when faded in, otherwise "Fader: out". That reads only IsFadedIn. I need to check what FaderSprite exposes now. If IsFadedOut is gone or unreliable, the two-way form is the honest one. It does mean a fade in progress prints as "out". That is acceptable, because the watcher's Show(ref shownFader, …) only prints on change, so a fade ends in a clear "in" or "out" line. I'm also changing "screen hidden" to "scene hidden" so the wording matches the rest of the example's talk about the scene.

The help strings on the debug, menu and press commands are what users read from the command list, so I'm tightening them. The debug command describes entering a line in the debug input field, which is what DebugCommand actually does through DebugInputField.LastText. The menu command says the scene goes to that menu and names GameMenu and RulesMenu. The press example list swaps FullScreenButton for WindowedButton, which is probably the name the UI button carries now. I should confirm that GameObject.Find(“WindowedButton”) resolves in the built scene, or the example misleads.

Other files need a look too: anything else in the example that sets OptimalFontSize or reads IsFadedOut. Tests should pin down a few things. The game scene has to build with bare platform globals and TbGlobals.PlatformGlobals must be non-null. The watcher must print "Fader: in (scene hidden)" while the fader is in and "Fader: out" once it is out. Pressing WindowedButton must find a button.